In a Razor view such as `<p>ab</p>`, expanding the selection step by step starting inside "ab" should widen to the word and then to the whole `<p>ab</p>` element. Once it covers the top-level element, further expansion should hold there steadily. It must not misbehave when there is nothing above the root to expand to.

ExpandSelectionCommon returns the node's span if the selection doesn't already match it. Otherwise it looks at syntaxNode.Parent, casts it to ElementSyntax, and falls back to other handling when that cast yields null. The comment there says that fallback sends embedded-code parents back through the embedded-language expander. A node with no parent at all also produces null from the cast, so a root-level node whose span is already selected lands in the embedded-code path. That path was never meant for it, and there is nothing above the root to expand to.

The simplest fix is an early return of the current selection when Parent is null, placed before the cast. That keeps the null-parent case separate from the embedded-code case rather than teaching the fallback about roots. I'll add a case to ExpandsStepByStep for `<p>a[||]b</p>`. It should expect "ab", then `<p>ab</p>`, then `<p>ab</p>` again, which pins that expansion holds once the top is reached.